The save soft key opens a list window that repeats the system menu, and saving from the system menu pops up a message taken from the menu string table. Saving should instead ask "セーブしますか？" in a small yes/no dialog titled with the save menu string, save only on yes, and confirm with "セーブしました". Saving from the system menu should show the same confirmation. Several list windows whose creators give no title also show an empty title bar. Some menu lists lack the soft key label that other lists show.

Today type 7 is TYPE_SYSTEM_MENU. The constructor gives it the title MENU_STR[0]. Decide and the row builder treat it exactly like type 90, so it lists SystemMenuRows and routes picks to DecideSystemMenu. Picking row 0 calls apdat_.SaveGame(false), pops up MENU_STR[1] and then closes. So the save key gives a second copy of the system menu. The "saved" popup reuses a menu string, probably the save label, rather than a real confirmation sentence.

I want type 7 to be a confirmation dialog instead, named TYPE_SAVE. The dialog machinery already does what I need. DrawDialog draws the window, the question text and one button per entry in choices_, and UpdateDialog sets closed_ and result_. So in the constructor I set title_ to MENU_STR[1], put the question into textLay_, and use softLabels_[4] and [5] as the two choices. Drawing adds TYPE_SAVE next to TYPE_DIALOG. The update path runs UpdateDialog and then saves when closed_ and result_ == 0. DrawDialog currently hardcodes "確認", so it should use title_ when one is set and fall back to "確認" otherwise. Plain dialogs keep their title. I also pull the save-and-popup into one Save helper so both paths say "セーブしました". In DecideSystemMenu I close first and then save, so the popup isn't tied to a window that is going away.

With type 7 no longer a list, the TYPE_SYSTEM_MENU cases in Decide and the row builder go, leaving only type 90. IsMenu keeps type 7 under its new name. Other callers probably rely on that for pausing or input, and that still needs checking.

For the empty titles, DrawList falls back to string.Empty when title_ is null. A small per-type lookup is simpler than editing every factory. It maps type 46 to MENU_STR[27], 33 to MENU_STR[20], 29 to MENU_STR[18] and TYPE_ITEM_USE_CLERK to MENU_STR[47], and leaves the rest empty. The soft-label condition in DrawList was there only to exclude most menu lists. Now that type 7 is no list, I can set softLabels_[3] for every list without conditions. I should check that no other list window relied on going without it.

Tests should cover the save key. It should show a dialog with the MENU_STR[1] title and the question. Yes (result 0) saves once and pops "セーブしました"; the other choice saves nothing. System menu row 0 should save and show the same popup. A plain TYPE_DIALOG still shows "確認". Types 46, 33, 29 and the item-use clerk list show their titles.